The gage setup command puts ZeroA, FactorB and OffsetC into the text using the current culture. On machines with a comma decimal separator the device receives "1,500000" instead of "1.500000". The command should always use a period, whatever the regional settings.

Right now the command string is built with an interpolated string. G{channel}/{lin}/{gageType} is followed by ZeroA, FactorB and OffsetC, each formatted with F6. Interpolation formats with the current culture, and the comment says so too. On a German or French system, F6 gives a comma as the decimal separator. The device probably expects a period, so the values would be misread or rejected. The slash separators are literal text, so the culture-dependent decimal separator and negative sign are the only risks.

I will format the whole string with FormattableString.Invariant. The other choice is to call ToString("F6", CultureInfo.InvariantCulture) on each of the three values, but that is noisier and easy to miss for one field. Wrapping the string covers all of them, including channel and gageType. I'll update the comment to say invariant culture. A test should set CurrentCulture to something like de-DE and check that the command sent has periods, such as "1.500000". It should also check negative values.